Our tests that walk between rooms borrow a scene-fade helper that lives inside one particular test class, and the room-parts tests reach across into it. Any game test should be able to move the player to another room without depending on another test class.

Today ItemTests.FadeTo readies SceneTransition.Instance with RoomPartsTests.To(scene, index), starts the transition for Player, and runs the engine for 2.5 seconds. RoomPartsTests calls back into it, so the two test classes depend on each other for a step that has nothing to do with items. I'll give the shared GameTest base a Go(scene, index) that does the same thing, delete FadeTo from ItemTests, and switch every caller in both classes to Go. Whether To should move into the base as well still needs a look.

Go has to behave exactly like FadeTo, including the wait, so that the assertions made right after a transition still hold. In the room-parts test that means the Joints save door opens on return and the GrateSave in Lungs opens again after walking off and coming back. In the item test it means the dropped key lies at (0, -0.5) in Store, and after a round trip through Yard it is still there and belongs to the Store scene. These existing tests are what should pin down that nothing changed.